The projects library lists each project's owner company only by its numeric id, which users cannot read, and the owner filter has no names to offer. The program needs to ask the person provider, on the same server the library uses, for a company's name by its id. That way owners show as names, and a chosen name can be mapped back to its id.

This namespace holds NJsonSchema-generated types, but nothing in it actually calls the person provider. CompanyIdCache needs something it can obtain through PersonProviderClientFactory.CreateClient(SERVER_URL, httpClient) and then call as GetCompanyAsync(id). It then reads .Name from the result. So I need a client built around an injected HttpClient, with a settable BaseUrl, and one method. That method GETs {BaseUrl}/api/v1/companies/{id} and deserializes the body with Newtonsoft into a DTO that has a Name property. The factory probably assigns BaseUrl; I still need to check that. A full generated client would be far more than one lookup needs, so I keep it minimal and partial, like StcLibraryClient, which also puts paths under /api/v1.

A few edge cases matter. I trim a trailing slash from BaseUrl so a configured address ending in "/" doesn't produce a double slash. The cache blocks on .Result, so I await with ConfigureAwait(false) to avoid deadlocking on a UI synchronization context. GetStringAsync throws on a non-success status, and the cache already catches that, logs it and shows "Unknown". The DTO keeps unmatched fields as extension data, so extra fields in the response don't break deserialization. I still need to check that no generated type in this namespace is already named CompanyReturnDTO or PersonProviderClient. Tests should pin down the URL with and without a trailing slash, that Name is read from "name" even when extra fields are present, and that an error status throws.